When a panel row has a different number of icons than buttons, the icons are resolved inconsistently. Some come from inside the buttons and the rest come from the row's icon order, so the wrong icon can be bound. Icons should map per button only when each button has its own icon, and otherwise follow the row's order throughout.

When icons are resolved for a row, the loop over m_iIconCnt looks inside pInfo.pButtons[i] whenever that index exists and the button is non-null. Otherwise it uses the row's own icon list, gathered in order from the row's UITexture children. With two icons and one button, icon 0 is searched inside the button and icon 1 comes from the row list, so the two strategies mix. The button's texture can also probably reappear at a row position. With more buttons than icons, the icons are wrongly tied to the first buttons.

I'll choose one strategy for the whole row. Icons are per button only when m_iIconCnt equals pInfo.pButtons.Length. That also makes the index always in range, so the explicit bounds check can go. A null button in per-button mode still falls through to whatever the code does when nothing is found. That path probably needs a look. Tests should cover equal counts, fewer icons than buttons, and more icons than buttons, and check which texture each icon slot binds.